Several helpers in the OpenXML spreadsheet wrapper assign a result to a local variable only to return it on the next line. This happens in the cell-format registration, cell insertion, worksheet part lookup, sheet lookup, the sheets accessor and column creation. One column-width loop also copies a double into another double before passing it on. The pattern adds noise and makes small methods harder to scan, and it shows up again in the mime-type mapping, the list helper and the unit conversions. These methods should return their values directly, with no change in behaviour.

In this file a number of small methods store their value in a single-use local and then return it. Examples are styleId after the css.Count update, cellParent from rw.InsertBefore, wsp from GetPartById, sheet from SingleOrDefault, s in the sheets getter, and column in ColumnCreate. In the column-width loop, iWidth is a plain double copy of width that goes straight into ColumnCreate. None of these locals is used a second time, logged or inspected, so they are only clutter. The same pattern appears in the mime-type lookup, in the list helper that aliases list as listTmp, and in the inch/millimetre/point converters, so I plan to clean those up in the same pass.

I'll fold each expression into its return statement. In SheetGet I'll also drop the explicit (Sheet s) lambda parameter type and the redundant parentheses around s.Name, because type inference gives the same result. I'm keeping the explicit parenthesised cast to WorksheetPart as it is. I'm not restructuring anything beyond these inlinings: the sheets property stays a block-bodied getter, and css.Count is still assigned before css.Count - 1 is returned, so the order of side effects does not change.

The edge cases are the ones that already exist. SheetGet still returns null for an unknown name and still throws when two sheets share a name; the existing comment explains this and I'm leaving it alone. WorksheetPartGet still dereferences that result without a check. The return of css.Count - 1 works on the same UInt32Value as before, so its type and meaning stay the same. In the list helper, listTmp was only a second reference to the same list, so mutating list directly behaves the same way.

Tests only need to confirm that nothing changed. That means checking that the returned style index equals the position of the appended CellFormat. They should also cover two things: in the column loop, widths map to consecutive columns starting at icol, and in cell insertion, inserted cells land before refCell. Round-trip checks on the unit conversions are worth adding too. Looking up a missing sheet name should still return null from SheetGet.